Loading the entries of a repository from a database data source is broken. The query takes every column of the Connection table under its own name (ID, Data, ConnectionType, RepositoryID, SecurityGroup), but the row reader expects different column names, so entries do not come back correctly. The data source also needs to read a single entry by its ID, and to return the search results of the current user's private vault, which should simply be empty when no user is known. Repository browsing, entry refresh and private-vault search all depend on this.

Today GetConnections runs a bare SELECT * against the prefixed Connection table, filtered by RepositoryID, and passes the reader to ReadConnectionsRowValues. That reader looks for SQLDBCONNECTION_ID, DATA, CONNECTIONTYPEID, REPOSITORY_ID and SECURITYGROUPID, plus attachment, private attachment, open to-do and handbook counts. The table's own names don't match, and it has no count columns at all, so a plain SELECT * can't satisfy the reader. Renaming columns in the table would spread the change into schema and migrations. Changing the reader would break whatever else feeds it. Aliasing in the query is the narrow fix.

I'll keep one SELECT, with {0} standing for the table prefix, that aliases each real column to the name the reader wants and gives the four counts a constant 0, since this table tracks none of them. Each caller then adds only its WHERE clause: RepositoryID for the repository load, ID for reading a single entry on a given IDbConnection. Sharing the text means the column list can't drift between the two reads. With the counts fixed at 0, attachment and handbook indicators will read as empty for these entries. That seems right for this source, but it's worth a look in the UI.

For the private vault, the repository ID is the user info ID from SecurityManager. When UserInfoID has a value, I pass it to SearchAll with the search parameters. When it doesn't, I return an empty array rather than throwing or searching everything. The callers of these private helpers still need checking so the one-entry read and the vault search are actually reached.

Tests should cover three things. First, a repository load returns entries with the correct ID, type, repository and security group. Second, a single entry is found by ID. Third, the vault search returns only that user's entries, and nothing when no user is known.